In the calendar view under Mono, adding a new appointment and then switching to another node can leave the grid's current row stuck. After that, clicking a row no longer selects it, so Delete acts on the wrong item instead of the one clicked. Delete should always act on the clicked row.

FillDataset clears the calendar table, refills it through the adapter and sets dvCalendar.Table again. Meanwhile dgCalendarView stays bound to dvCalendar. On Mono, the DataGrid reacts while the emptied table fills again. It moves its current cell onto rows it has not counted yet and throws inside the CurrentCell setter. From then on it keeps its old current row, so a later click never picks the row and menuDeleteItem deletes the wrong appointment. The fix I'm making is to unbind the grid for the duration of the refill. I only do this when the grid's DataSource is actually dvCalendar, and I restore the binding afterwards so that other states are left alone. Guarding the CurrentCell setter instead would not help, because the failure happens inside Mono's control.

This test pins the sequence down. It creates a "Gym" appointment, switches to Calendar, which refills the data, clicks row 2 and answers Yes to delete. It then asserts that the clicked row's subject is deleted and row 0's subject is not.